Opening the price group choice ("vkwaehlen") on a workstation that has no price group assigned, for example when signed in as the administrator on Azure, does not give a usable result. It should succeed and show an empty list.

Today LesenBerechtigung returns a result only when one of its reads fails. When the reads succeed, it fills _vkIdListe from the grouped vvpid values and returns null. fBuildAndSelect builds the real query only when _vkIdListe.Count > 0. So for a workstation without any price group, theResults probably stays null and that null is what fBuildAndSelect passes on. The caller then has no successful, countable table. It most likely fails instead of showing an empty choice.

I could add a null check in fBuildAndSelect after the if. It is simpler to have LesenBerechtigung return an empty DDretDataTable on success, so there is always a result to keep when nothing matches. The failure path still returns the failed read's result unchanged, and I'll reword the comment to describe the new contract. An empty DataTable has no columns, so any caller that reads columns by name still needs a look. A test should sign in on a random workstation with azure set, select rows for "vkwaehlen", and assert elOk and a count of 0.